Several Update pages in the web project call the shared Id encode/decode helpers by the bare name `Common`, and that name no longer binds reliably to the helper class in `LordeFen.Core.Common`. The pages should keep decoding incoming Ids and encoding Ids on redirect to `./Update` exactly as before, and the project should build cleanly.

In the vendor category Update page, one handler decodes the incoming `Id` with `Common.Decode(Id)` before `int.Parse(Id)`. They also build the redirect to `./Update` with `Common.Encode(VendorCategoryId.ToString())`. That redirect appears both on the "Referred record cannot be InActive" path and at the end of the post handler. The page's namespace sits under `LordeFen.Web.Pages.Pages`, and a sibling namespace `LordeFen.Web.Pages.Pages.Common` exists. So the bare identifier `Common` probably resolves to that namespace before it reaches the static helper class, and `Common.Decode` then fails to compile.

I could add a using alias in each file, but spelling out `LordeFen.Core.Common.Common` at each call site is unambiguous and doesn't depend on file-level usings. The same fix goes into the other Update pages that share the pattern, such as AmbulanceMaster, AmbulanceLog, VerticalWiseLocation, VersionUpdateLog and ListValueType. The `_Common` instance fields are separate and stay as they are. To check the fix, the solution must compile, and an encoded Id passed to Update must still decode and round-trip through the redirect.